The comment on the chest prices in the store config lists the chest tiers as Iron, Bronze, Silver, Gold x10. That no longer matches the chest lineup the store sells. The comment should name the real tiers, so anyone tuning prices knows which array slot belongs to which chest.

The comment above storePriceChest maps its four entries to "Iron, Bronze, Silver, Gold x10". storeChestVideoCD has four entries too, and the comment says they are free-chest video cooldowns in seconds, probably in the same order. The chest tiers offered are Bronze, Silver, Gold and a Gold x10 bundle, with no Iron tier. So the comment now points a reader to the wrong chest for each price. For example, 20 looks like Iron when it is really Bronze.

I am only rewording the comment to "Bronze, Silver, Gold, Gold x10". The values stay as they are, since the array length of four and the amounts already fit the four real offerings. I still need to check the store code that indexes these arrays to confirm index 0 really is Bronze and that the cooldown array follows the same order. I am touching only this one file, so there are no other files to keep consistent. Nothing here changes runtime behaviour, so no test is needed.